The preload handler names its method-local variables as if they were fields. Inside the sprite assignment and the two Spine texture-swap methods there are locals called m_image, m_sp and m_sdata, which breaks the project's convention that the m_ prefix marks only members. Readers can easily assume these are component fields that persist between calls, when they are really fetched fresh each time. The locals should get clear, descriptive names. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the scene scripts.

Right now the handler fetches components on demand and keeps each one in a local variable whose name uses the member prefix. In the preload callback, an Image found with GetComponent goes into m_image, and a SpriteRenderer goes into m_sp. Each receives obj.sprite when that sprite is non-null, and obj.cached is set to true at the same point. In the two Spine methods, m_sdata takes the SkeletonDataAsset from either a SkeletonGraphic, which is also marked dirty, or a SkeletonAnimation. The current atlas material's mainTexture is backed up into _spineBackupMainTexture unless isReset is set. The method then writes the new texture, and on a reset it clears the backup. One method uses the passed index and the other always uses material 0.

The fault is only in naming. The class already has a real field, _spineBackupMainTexture, which uses the underscore convention. Having m_-prefixed locals next to it suggests two competing field styles. It also makes a reader look for declarations that don't exist. Because the methods fetch components fresh on every call, a member-like name misleads about lifetime.

I'll rename the locals in place to image, spriteRenderer and skeletonData. I'm deliberately not caching the components in fields, even though the repeated GetComponent calls might invite it. The SkeletonGraphic branch calls GetComponent three times, once in the check, once for the asset and once for SetAllDirty. Caching would change when components are looked up, which could matter if components are added or removed at runtime, and that is not the goal here. I'm also not merging the two nearly identical Spine methods. The one that always uses material 0 could become a call to the indexed version, but that is a structural change and should be judged separately. Keeping this to pure renames means anyone reviewing can confirm that nothing else moves.

For edge cases, none of the rename targets collide with existing names in those scopes. image and spriteRenderer live in separate if blocks, and skeletonData is declared once per method. I still need to confirm that no field or property named image, spriteRenderer or skeletonData exists on this MonoBehaviour, because a local with that name would silently shadow it. The null checks on texture, obj.sprite and skeletonData, the isReset ordering around the backup, and the failure log messages all remain exactly as they are.

Nothing outside the file refers to these locals, so no callers change. The same cleanup is happening in the level scene managers, which drop redundant this. and base. qualifiers and rename pref to rewardObj in ShowReward. This file only needs its own renames to be consistent with that work.

A test should capture the observable behaviour, not the names. Preloading with a valid sprite should set the Image's or SpriteRenderer's sprite and mark obj.cached. A null sprite should leave both untouched and log the failure. For the Spine paths, a non-reset call should store the previous mainTexture as the backup and apply the new one. A reset call should apply the texture and null the backup. A null texture or a missing skeleton component should return without touching anything.